The Android project no longer builds after the shared image control was renamed from DordarioAnimatableImage to CasioAnimatableImage. The animatable image renderer still casts the element to, and compares property names against, the old type, so compilation fails. Other Android renderers are also being updated at the same time, and a plain `Rect` reference probably no longer resolves cleanly in these files. The renderer should compile against the renamed control and behave exactly as before: reloading the image when the source changes, and clipping to a rectangle or a centred circle when those properties change.

Today the renderer, DordarioAnimatableImageRenderer, treats its Element as DordarioAnimatableImage everywhere. OnElementPropertyChanged compares e.PropertyName against the old type's SourceProperty, ClippingRectProperty and ClippingRadiusProperty names to decide whether to call ReloadImage, UpdateClippingRect or UpdateClippingRadius. ReloadImage casts the element to read Source. UpdateClippingRect reads ClippingRect and scales it by mDensity into a RectF. UpdateClippingRadius reads DisplayingWidth to centre the circle. The shared control is now CasioAnimatableImage, so every one of these references breaks the build.

The fix is to point each of these at CasioAnimatableImage and leave everything else alone. The renderer class keeps its name, and so do the native DordarioAnimatableImageView and its ClippingModes. Renaming those would spread the change well beyond what the control rename needs. The class summary comment also names the element type, so I will update it too. The file imports Android.Graphics and Xamarin.Forms types side by side and already aliases Color, Region and View for that reason. `Rect` is probably now ambiguous in the same way, so I will add an alias to Android.Graphics.Rect, as the sibling renderer files are getting. The clipping code itself uses RectF, which the alias does not touch.

Other places still need a look. Any ExportRenderer attribute that registers this renderer must name the new control type, or Xamarin.Forms will silently fall back to a default renderer and the image will not draw. I also need to check that CasioAnimatableImage still exposes Source, ClippingRect and DisplayingWidth with the same meanings and units. The density conversion assumes unit values. ReloadImage still does nothing when Source is null or empty, and it resets the clipping mode to None on entry. The update methods still skip work when mNativeView is null or disposed.

A test should pin down three things. A change to CasioAnimatableImage.SourceProperty triggers a reload. A ClippingRect with Left 10 at density 2 gives a pixel rectangle starting at 20. A radius clip on a 40 by 40 unit element at density 2 centres at (40, 40). It is also worth checking that the renderer is actually picked up for the renamed control, since a bad registration would still compile.